The local variable that holds the UTF-8 JSON request body in the user-init request is named `bodyRow`. That is a misspelling of "raw", and it misleads readers, since nothing about the body is a row. It should be renamed so the name says what the variable holds. The matching request in the logs-insert path should get the same rename, so the two stay consistent.

The init coroutine builds a `UnityWebRequest.Post` to "/api/user/init" with an empty `WWWForm`. It encodes the JSON with `Encoding.UTF8.GetBytes` into a local called `bodyRow` and passes that to `UploadHandlerRaw`. It then sets the JSON content type header. The name is a typo for "raw" and matches the `UploadHandlerRaw` it feeds, so `bodyRaw` is the natural fix. The variable is used only in the next line, so renaming it touches nothing outside this method. Behaviour is identical: the same bytes, handler and header.

The logs-insert request to "/api/logs/insert" has the same setup with the same `bodyRow` local, so I rename it there too. I leave the error handling alone. On failure it only logs and never calls `onComp`, which is a separate issue and outside this rename. No new test is needed beyond the project still compiling. Any existing request tests should pass unchanged, because the request body and headers do not change.